The networking and GUI scripts carry a lot of leftover clutter: redundant `ToString()` calls on strings, trailing `return;` statements in void methods, variables declared up front and assigned later or copied from a loop variable, and locals that are never used. It makes the code noisy and harder to read. The goal is to tidy it across these scripts with no change in behaviour.

In NetworkGame, the kick-confirmation label calls `ToString()` on `Globals.Players[playerSelection]._name`, which is probably already a string, so the call does nothing. SendChatMessage and GetChatMessage end with a bare `return;` after their try/catch, which is pointless in a void method. The ground-texture loop declares `GameObject obj` outside the loop, iterates with `o`, and then copies `o` into `obj`. Naming the foreach variable `obj` directly does the same thing with less code. The other scripts have the same patterns. There are unused locals in OnSerializeNetworkView. Variables are declared and then assigned straight away in Program and MainGameGUI. A `NetworkConnectionError` is built only to be overwritten in ConnectToServer. A loop variable gets copied in EditWorld, where `Split(","[0])` also becomes `Split(',')`.

I'm doing a mechanical cleanup and not a larger refactor. For example, I'm not collapsing the nested `com` if/else chain into a switch. Small edits are easy to check for equivalence. One thing I need to confirm before changing `_name` is that it really is a string. If it isn't, dropping `ToString()` still compiles through string concatenation and gives the same text. Also, if `obj` was read after the loop, moving it into loop scope would break the build, so I'll check that. There is no logic to unit-test here. The check is that the project still compiles, and a quick play-through of kicking a player, chat, and the room ground textures looks the same as before.